The scripted command interface cannot faithfully simulate two things. One is the app losing or regaining focus: today a test has to click a single object's OnApplicationPause or OnApplicationFocus, so only that object hears it. The other is showing or hiding an object: a script can only call a method such as Start directly. I want a command that tells every object about focus going off or on, and a way for click to really activate or deactivate an object, so scripted sessions match what the engine does.

Right now Execute's click case finds an object by name and calls SendMessage on it with an optional string argument. So "click X OnApplicationPause True" reaches only X, and the argument stays a string. Focus changes in a real app reach every object, and a pause handler elsewhere would be skipped. The leaderboard test also calls Start on Panel_Leaderboard to fake it being shown, which skips any activation logic. I'll add a "focus off|on" command that calls Engine.Broadcast with OnApplicationFocus (true when on) and then OnApplicationPause (true when off). That is the usual order in which a focus loss arrives. Anything other than exactly off or on falls through to the existing handling for unknown input.

For click, I'll special-case SetActive so that it calls target.SetActive with a bool. If the value is missing or won't parse, it counts as false. Calling SetActive by SendMessage would probably pass a string and fail. I won't run a frame after focus, to match the doc comment. The tests should pin down a few things. Pause and focus broadcasts each trigger a save with the current coins. Quit still saves. "click Panel_Leaderboard SetActive true" fills in the leaderboard texts. The Execute doc comment needs updating too.